The high-score and save-game code in UnJumble2 is hard to read. The six-entry limit on the score table appears as bare numbers in more than one place. Locals carry generic names like `array`, `array3`, `array4`, `text` and `num`. Every string split builds a one-character separator array by hand. I want the score, save and loading code cleaned up so its intent is obvious and the table size is stated once. Behaviour, the stored text format and existing data files must stay exactly as they are, so players keep their scores and saves.

The score class keeps a list of `nameScorePair` entries. When the list already holds six, a new pair whose score is at least the last entry's replaces the entry at index 5. `getObjectData` writes "SCORE;" and then `name=score` for each entry. It adds a colon after every entry except the one where its running counter equals 6. `setObjectData` splits on ';', checks for "SCORE", then splits the second section on ':' and each non-empty piece on '='. The save class parses its "SAVE" section the same way, matching LEVEL, POINTS and DIFFICULTY. The load routine reads a list of strings from `FileIOClass.ReadRawDataFromFile` and sends each one to the score or save parser depending on which keyword it contains. `getGameDataString` joins the two object strings with '|'.

The problem is readability, not correctness. The table size is written as the literal 6 in the capacity check and the serializer, and as 5 for the index removed. If someone changed one of these without the others, the table would quietly break. I will introduce a `MAX_ENTRIES` constant with the same value of six, declared in the score class if it isn't already. I will express the removal index as `MAX_ENTRIES - 1` so the relationship between the numbers is explicit rather than remembered.

For the splitting, I could pull the separator arrays out into static readonly fields. The simpler route is to call `Split` with a single char, which binds to the `params char[]` overload and produces the same result. Making that switch leaves nothing to name, which is why I prefer it to the fields. The locals get names that say what they hold: `sections`, `entry`, `nameAndScore`, `field`, `nameAndValue`, and `count` for the serializer's counter. In the load routine I can iterate the result of `ReadRawDataFromFile` directly and call each item `objectData`. In `getGameDataString` the empty-string initialisation that is immediately overwritten can go. The same renaming applies in the file I/O and encryptor utilities so the project reads consistently. None of this touches the encryption behaviour.

Behaviour must stay byte-for-byte identical, so I am careful not to "fix" anything while renaming. The serializer still only skips the colon when the counter hits the maximum. A list shorter than six therefore still ends with a trailing ':'. The score parser still skips empty entries, which is what makes that trailing colon harmless on reload. The save parser keeps its lack of an empty-field check. An empty field splits to a single empty string that matches none of the keys, as it does today. The `Convert.ToInt32` calls and their index access stay in place, so malformed data fails the same way and reaches the same surrounding try block in the loader.

Anything else referring to the table size should probably use the new constant too. The code around the insert logic still needs a look for other literal sixes or fives before I call this done. Files already written must still load, and since the format does not change they should.

Tests should pin the format. Serializing a full table and a partial one should give the same strings as before, including the trailing colon for the partial case. Parsing those strings back should restore the same names and scores in order. Adding a pair to a full table should replace the last entry only when the new score is at least as high. A "SAVE" string with LEVEL, POINTS and DIFFICULTY should set all three fields.